In the date-picker event sink, Format and FormatSize take their result as ref, but the handlers they forward to take it as out. The sink should use the same parameter direction as its handlers and event interface, and return a defined result when no handler is attached.

Right now Format(string, ref string NewString) and FormatSize(string, ref short NewSize) pass the ref argument on to m_FormatDelegate and m_FormatSizeDelegate as out. When neither delegate is set, the else branch does nothing, so the control gets back whatever it passed in. That mismatch probably also puts the sink out of line with how the event interface declares these methods. I still need to confirm that the interface and the delegate types declare both parameters as out. The MonthView SelChange sink is being aligned the same way in this pass.

I could keep ref and bridge to the delegate through a local, but that leaves the sink's signature disagreeing with the out-based interface. So I'm making both parameters out. C# then requires an assignment on every path, which means the no-handler branch has to set a value: NewString = null and NewSize = 0. This is a behaviour change. With no handler, the control now receives null or 0 instead of its own incoming value.

A test should pin down three things:
- with no handler, Format returns null and FormatSize returns 0;
- with a handler attached, the value the handler assigns is the value the caller sees;
- DropDown and Click behave as before.